When a recompiled ARM9 function returns, the Thumb bit in CPSR (bit 5) is set from bit 0 of R14. But many of these functions return through an address held in a local, for example one popped from the stack, and R14 at that point may hold something else, including a value left by a callee reached through the indirect or tail jump. CPSR can then report the wrong instruction set after return, and later interworking decisions go wrong. The Thumb bit should follow the address that control actually returns through, everywhere this return sequence appears.

In the functions here, for example FUN_0202aa80 and its neighbours, the return address sits in the local _lr_l. That local drives every return decision. The cycle charge comes from JumpCycles(_lr_l, (_lr_l & 1u) != 0u). The fast-exit test compares _lr_l with bit 0 masked off against _entryRA. Otherwise the code sends control to _lr_l through IndirectJump and then TailJump. Yet the last step in every path, the fast exit and the fall-through after TailJump alike, rewrites CPSR bit 5 from ctx.R14 & 1u. The comment says the same thing: the Thumb bit is "set again from bit 0 of R14".

That is the mismatch. The Thumb state on exit should match the address control returns through, and that address is _lr_l. It is not necessarily whatever R14 holds. On the fast-exit path R14 is probably the entry link register, while _lr_l is probably a popped PC, so the two can differ in bit 0. On the tail path it is worse. The code reads _ret_sp from ctx.R14 before the jumps because R14 is not expected to survive them. Reading R14 again after TailJump picks up whatever the callee left there. So the interworking bit can flip to the wrong state even though the cycle count was computed with the right one.

My fix is to take the bit from _lr_l in both the fast-exit and the tail-exit write, and to reword the comment to say "the return address" rather than R14. I considered writing _lr_l back into ctx.R14 before the CPSR update so the existing expression would work. I rejected that because it changes guest-visible register state: returning through a popped PC does not update LR, and code after the return could see the difference. I also considered not touching CPSR at all on return, but the surrounding code plainly relies on bit 5 being refreshed on exit. Using the local that already holds the target is the smallest change and matches what JumpCycles already assumes.

Edge cases: _lr_l keeps its low bit, because the comparison against _entryRA and the _lr_v assignment mask only copies of it, so & 1u on it still gives the Thumb flag. On the tail path I need _lr_l to be unchanged across IndirectJump and TailJump. It is a plain C# local passed by value, so it is. The mask 0xFFFFFFDFu and the 0xFF field mask stay exactly as they are.

The same sequence appears in many other files, each under its own local name: _popLR, _t58_lr, returnTarget, _r1d, _popPC, nextPC, x208c594, _selPop, r14_0, returnAddr, value2, Rtmp, ejs, s_0, tmp_lr_992, spilled2, tmp_lr, ret, _tw_target, and the _ret_1 locals in the 0203BA30/0203BA44 functions. Each one should use whatever variable it passed to IndirectJump, or whatever it popped on the early return. Other files with this pattern probably need the same treatment, and I should search for every "(ctx.R14 & 1u) << 5" write to check none are left behind. A blanket replacement won't work, though, because the right local differs in each function.

For tests, I want to enter one of these functions with R14's bit 0 different from bit 0 of the return address in _lr_l. The test should check that CPSR bit 5 follows _lr_l on the direct-return path. A second test should take the tail path with a stub callee that clobbers R14, and check that bit 5 still reflects _lr_l afterwards. Both should also confirm that the other CPSR bits are left as they were.